Some store/ads/profile tests assume a bare experiment setup. Now that the server runs with shipped experiments by default, one interstitial test can find a daily login reward popup on top of home. The cancelled Apple sign-in test also wipes the shipped experiment config and then restores it to empty. Both tests need to run correctly against the shipped config.

In the interstitial test, the code goes straight to setting up the player's board after setting the runtime. With the shipped daily_bonus experiment active, once home has shown again today, a DailyLoginPopupV2 may be the top screen, so the board setup runs against the wrong screen. A real player would claim the reward first. So if the popup is on top, I click its claim button and wait with Engine.RunUntil until it is gone. I keep this conditional because whether the reward is due depends on what earlier tests did that day.

CancelledAppleSignInReturnsToTheProfilePopup calls RunExperiments with only the pop_up_ui string. That drops every shipped experiment for this test, and the cleanup then resets experiments to "", which leaks a bare config into later tests. I read GameServerHost.Server.ExperimentConfig first, append pop_up_ui after a semicolon, and restore that saved value in the finally block. The test should still show that cancelling sign-in returns the player to the profile popup.